The drawing tools, including this Fibonacci tool with its label font, colours and horizontal and vertical level lists, take their setting-item key names from a class with the generic name `Resources`. That name is easily confused with, and can clash with, other resource classes in the presentation layer. The key constants should live under a clearly drawing-specific name. The move must not change any key string, because saved drawing settings and templates have to keep loading exactly as they do now.

Right now the `Settings` getter builds a font item, a pair-colour item for font and billet colour, and two `SettingItemFibonacciLevelOptions` items for horizontal and vertical levels. Each is keyed by a constant on `Resources`: `LabelFont`, `Colors`, `HFibLevels` and `VFibLevels`. The setter wraps the incoming list in a `SettingsHolder` and calls `TryGetValue` with those same constants to read back `Font`, `FontColor`/`BilletColor` and copies of the level lists. The keys act as identifiers only. User-visible text comes from `ResourceLoader.Get`. The problem is the owner's name. `Resources` is a name that other resource classes also commonly use, so references to it are ambiguous to readers and probably to the compiler as well once more than one such class is in scope.

I am renaming the owning class to `DrawingResources` and updating every reference. Aliasing the old name with a using directive, or fully qualifying each use, would keep the confusing name and spread noise through every drawing tool. This is a pure rename. The constants keep their member names and, importantly, their string values. Those values are what get persisted and matched when settings are restored. If any value drifted, `TryGetValue` would silently miss and the tool would fall back to defaults. So I will not touch the constant definitions beyond the class name.

Getter and setter must agree. If I update the getter but miss the setter, the item is emitted under one key and never read back, so every pair in this file has to move together. The same pattern repeats in the other drawing tools: `Fill` in the fill-colour tools, and `Absolute`, `Percent`, `Style`, `Font`, `XPosition` and the billet-position items elsewhere. All of them need the same treatment. One tool passes `nameof(DataCacheAdjustable)` as the localisation context. That probably stops resolving once the namespaces shift, so I will replace it with the literal "DataCacheAdjustable", which yields the identical string. Nothing else about level copying via `ToList()`, sort indices or visual groups changes.

A test should pin the round trip. It should take `Settings` from a Fibonacci tool with non-default font, colours and level lists, assign the result back to a fresh tool, and assert that all values survive. It should also check that the level lists are copies and not the same instance. A second check should assert that the key strings equal their previous values, so that existing saved settings still load.